In the schema editor the mouse does not respect where it points. A click anywhere, even on a middle span or in the margin, adds, removes or zeroes a console depending only on which half of the beam it lands in. The wheel always changes beam 0, and its new span count is taken from all spans together, so on a schema with several beams it asks for the wrong number. I want clicks to act only near the ends of the beam, and the wheel to change only the beam under the mouse, by one span of that beam.

Today OnMouseClick works out a position along the drawing axis (X when strategy.IsHor, Y otherwise, minus Margin0, scaled to Length). It sets first = at < Length / 2, always sets ChangingBeamNum = 0, and raises the console event for the button. Nothing checks that the point is on the beam at all, so a click in the margin or on a middle span still adds or removes a console. OnMouseWheel is worse. It sets ChangingBeamNum = 0 and asks ChangingSpanCount for spans.Length - 2 + sign(delta). That treats the whole flattened span array, minus the two consoles, as the span count of beam 0. That only holds for a single-beam schema.

The fix is to find the span under the mouse once and let both handlers use it. I'll write a helper that returns the span index, or -1 when the point is before 0 or past Length along the beam, or when there are no spans or no strategy. It walks the spans adding up their lengths. A point exactly on a joint goes to the earlier span, because the loop only moves on while at > end. The last span takes everything up to Length, so a rounding error at the far end cannot return -1. The same helper sets ChangingBeamNum to the beam that owns that span, using the BeamDB's mapping from span position to beam index. For that I have to keep the BeamDB that Load receives, instead of only copying its Spans and BracketCounts. The mapping depends on IsEndBeams, so Load reloads the end beams when that is still null. If there is no BeamDB, or IsEndBeams is unset, ChangingBeamNum falls back to 0, as it is today.

I could have kept the half-length test and only added a bounds check, but that still lets a click in the middle of a long beam toggle a console. So the click now acts only when the span is one of the first two or last two (span <= 1 or span >= spans.Length - 2). That covers the console span and its neighbour at each end. When both hold, on a very short schema, first wins, which matches how the current ternaries pick the first console. ChangingBracketPos stays as it is: 0 for the first end, otherwise the last bracket position, never below 0.

For the wheel, the new count is beamDB.SpanCounts[ChangingBeamNum] + sign(delta), clamped to at least 1. This uses the real span count of the beam under the mouse, not a number derived from the flattened array. The wheel does nothing off the beam, when CanEdit is false, or when there is no BeamDB or no SpanCounts. Even when CanEdit is false, the click handler still runs the helper and sets ChangingBeamNum. That is harmless because no event is raised.

The class summary needs to change too: the wheel works over a beam, not a span. The OnMouseClick doc should say that the click only acts at the console ends and that the wheel works per beam. The editors that handle ChangingSpanCount probably already read ChangingBeamNum to decide which beam to change. I still need to check that they do, since until now it was always 0.

A test should open the enlarged schema window on a calculated schema and confirm the control actually draws something. It should then send a wheel event with a positive delta at the middle of the control and check that ChangingSpanCount reports one more than that beam's span count. OnMouseWheel is protected, so the test has to call it through reflection. It would also be worth checking that a click on a middle span raises no console event and that a click in the margin does nothing.